Two helper names in the star system explorer code mislead readers. The static reflection helper GetMemberStatic sounds as if it reads static members of a type. In fact it reads ordinary members of the object it is given, and it is called that way for star positions and for the typed getters. Also, the array of member names used for star and planet name lookups is called starNames, though planets use it too. Both names should say what they do. The same helper exists in two files, and both copies should be renamed to match. Behaviour must not change.

Right now GetMemberStatic is a private static method. It takes a target object and a list of candidate member names. It returns null for a null target, and otherwise looks up the named members on target.GetType(). In the other file its doc comment says it prefers a field over a property of the same name and stops at the first member that exists, "like GetMember". Every typed helper goes through it: GetString, GetBool, GetInt, GetFloat, GetDouble and EnumOrString. So does the distance code, which reads "position" or "uPosition" from a star and from birthStar and then takes x, y and z.

The trouble is the word "Static". In C# it suggests the method reads static members, or that it is a static twin with special meaning. All it really says is that the helper is a static method, which is true of the typed getters as well. What actually sets it apart from GetMember is, I think, that it resolves members fresh on each call, where GetMember probably keeps some lookup cache. I should confirm that against GetMember before settling on the name. If it holds, GetMemberUncached tells a reader when to pick which. I'd rather rename than add more doc comments, because the call sites are where people get misled, and a comment on the definition doesn't help there.

I'm doing the rename in both files that carry this helper, with every call site in each, so the two copies keep the same name. A whole-identifier rename is enough because the method is private and is called only by name. No new overload is involved. The body stays as it is, so the null check, the field-over-property order and the first-match rule are all unchanged. I should search each file for any call still using the old name, since a leftover one won't compile. I also need to check that GetMemberUncached doesn't already exist as a member, which would clash.

The second rename is local. In the rename-tracking loop over allStarRows, the array holding "displayName" and "name" is called starNames. It is passed to ReadCurrentExplorerName for the star with kind "Star", and also for row.PlanetObject with kind "Planet". Calling it nameMembers says what it holds, the member names to try, and drops the false idea that it is for stars only. Its contents and order stay the same, so the lookup still tries "displayName" before "name". The star rename maps and the changed flag are untouched.

There are no real edge cases, since nothing runs differently. The one risk is a partial rename: a missed call site in either file, or a comment that still uses the old name. I'll check the doc comments near the typed getters in the other file, which mention GetMember, to make sure they still read correctly.

Tests only need to confirm that behaviour is the same as before. Reading a member should still return the field's value when both a field and a property share that name. A null target should still give the defaults: null, false, 0. The birth-star distance should still come from "position" when it exists and fall back to "uPosition" when it doesn't. A row whose star or planet gets a new "displayName" should still have StarSystem or Planet updated on refresh.